The result classes expose their payload, parameters, view mode, required permission and permission target as overridden properties, and these members are named differently from one result class to the next. They should all implement one uniform set of accessors on the result base, with unchanged values, so callers and new result types stay consistent.

ListResult currently overrides five properties. Value and Values both return the payDirections array, ViewKind returns ViewMode2.Table, and Permission and Target both return FMAPayDirectionView. Sibling classes use other names for the same members, such as Cardinality, ActionCode and TargetKind. The result base contract is probably moving to parameterless methods: GetData, GetParameters, GetViewMode, GetOperation and GetChangeScope. Once it does, these property overrides will no longer override anything. I am converting each override to the matching method and keeping its body as it is. I am not adding method wrappers beside the old properties, because that would leave two parallel surfaces and keep the naming drift.

Behaviour must not move. GetData and GetParameters should still return the same payDirections instance. GetViewMode should still give Table. GetOperation and GetChangeScope should still give FMAPayDirectionView. Every other ResultBase subclass needs the same conversion. Anything that reads the old property names still needs a look and will probably have to call the new methods. A test should pin those five return values for ListResult.